The populate method that fills a context wrapper uses single-letter locals (c, k, n). Readers have to trace each one back to learn it is the context type, a sub-context or an activity. The code should use descriptive names so the recursive population is easy to follow, with no change in behaviour.

The method sets Model and awaits SubContexts(), Activities() and ContextType() on the context. It clears both collections and builds ContextType from c when c is not null. It then loops over k in the sub-contexts and n in the activities, populating a new wrapper for each and adding it. The logic is fine. Only the names hide the meaning. Nearby code such as the offer wrapper's Contexts loop and the ContextBefore search uses the same c, k and sb style, so I'm renaming in those places too for consistency.

I'll rename c to contextType, k to subContext and n to activity. I'm leaving ctxs, acts and the loop's w alone, since they already read clearly enough, and keeping the change small. The new local contextType is fine alongside the ContextType property because C# names are case-sensitive. The casts, the ConfigureAwait(false) calls and the order of the loops stay the same. A test would just confirm that populating a context still yields the same sub-context and activity wrappers and the same ContextType.